The skin the player picks is forgotten on restart. Every session starts with the default skin again, and the unit list marks the selection by whatever style is loaded right now, not by the player's choice. A newly won skin also gets no "new" badge in the unit list. The chosen skin should persist and be played after a restart, and the unit list should show it as selected. A won skin should show as new until the list has shown it once.

Today PlayerData stores only ownership, under KEY_UNIT_OWNED plus the id, through SafeData-backed Get and Set. Choosing a skin just assigns Game.unitStyle, both in UnitItemCol and in PanelRewardUnit's select button. Nothing records it, so GameManager falls back to UnitStyles.Instance[0] whenever Game.unitStyle is null. UnitItemCol works out isSelected by comparing against Game.unitStyle and hard-codes isNew to false. I want the persisted state in PlayerData, next to ownership: a per-id new flag that SetUnitOwned raises, IsNew and SetUnitSeen to read and clear it, and a DefaultUnit value that falls back to UNIT_IDS_WITH_DEFAULT[0]. A single SelectUnit writes the choice and sets Game.unitStyle. That keeps the two from drifting apart, so both callers go through it and don't set the style themselves.

The other changes follow from that. UnitItemCol reads DefaultUnit and IsNew, then clears the new flag after it has drawn its state, so the badge shows once. GameManager seeds a null style from UnitStyles.Instance[PlayerData.DefaultUnit]. One edge case: winning a skin you already own raises its new flag again, and I think that's acceptable. A test should win a unit and check it is the only "new" column. Then select it, reset the engine, and check the badge is gone, the selection is still there, and that loading the game scene plays that style. The reward-panel test should also check DefaultUnit.